Two helpers in GameMusic have names that misdescribe what they do. ResetPlayback sounds like it stops or restarts the music, but it only forgets a track that failed to load and leaves a playing track alone. SetMuted sounds like it changes the mute state, but it only logs the flag. Readers of the music code are misled. Give both helpers names that match their behaviour.

ResetPlayback runs after a failed load of the track that was asked for (next). Its comment says it forgets that track so a later start loads it again, a playing track plays on, and done() then finds nothing to fade in. Nothing is reset, so I am renaming it ForgetFailedTrack. SetMuted only passes java.lang.String.valueOf(b) to LogMessage. The real toggle happens in the caller, which flips GameMusic.paused before calling the helper. I am renaming it LogPaused and renaming its parameter from b to paused. Both helpers stay internal static with their attributes unchanged. Neither body changes, so behaviour does not change.

The error handler in the loader class calls ResetPlayback when this.key equals GameMusic.next, so that call site must move to the new name. Since both helpers are internal, I still need to search the project for any other callers before renaming. No new behaviour needs a test. The existing tests for a failed load and for the mute toggle should pass unchanged.